The main menu's "Übernahme-Änderungen" entry needs to respect the RKVView.Core.ShowDWGChanges setting. Installations that turn the setting off should not see the DWG-changes view in the menu, and installations that turn it on should. Today this is not guaranteed, or at least not tested.

The DWG-changes view is reached through a main-menu item labelled "Übernahme-Änderungen". Where that item gets added belongs to the generic extensions started by TestEnv.StartGenericExtensions and announced through TestEnv.AnnounceMainMenu. I still need to check whether that code reads RKVView.Core.ShowDWGChanges. If it does not, I make the menu contribution check the setting, and only contribute the item when the setting is True. I do not want to hide or disable the item afterwards, because leaving it out entirely keeps the menu clean.

The test needs to cover both values. I loop over True and False. Each pass resets TestEnv with the setting written as "RKVView.Core.ShowDWGChanges = " plus the Boolean text, starts the extensions, and collects the menu items' Text. It then asserts that Contains("Übernahme-Änderungen") equals the setting. Resetting on every pass keeps the first run from leaking into the second. I should also find out what the default is when the key is missing, though this test does not pin that down.